The error-code translation method assigns its switch expression to a temporary local and then returns that local on a separate line. This adds noise without purpose. The method should return the switch result directly while keeping every mapping and the fallback text exactly as they are.

Right now the method evaluates a switch over errorCode into a local named retValue and then simply returns it. The other arms map ErrorCodes members to FluentValidation.TestHelper.FluentErrorCodes constants. UNSPECIFIED maps to an empty string, and the discard arm produces the text "Translation for validation error code {errorCode} not defined". Nothing happens between the assignment and the return, so the local adds nothing. It only makes a reader look for a later use that never comes.

I will return the switch expression directly. The arms, their order and the fallback stay the same, and so does the comment above about adding a case for each new code, so behaviour does not change. I don't need to change anything else. The existing tests that check each code's translation, the empty string for UNSPECIFIED and the fallback text for an unmapped value should still pass as they are. I don't need new tests for this.